When a property-change command exits early in its pre-execute step, for example because no instance or property name is set, its post-execute step still closes the property grid's batch update. Each command should close only a batch update it actually opened.

In OnPreExecute, the call to MainVM.DocVM.BeginUpdatePropertyGridBatchMode comes only at the end, after the checks on Instance and PropertyName and whatever else precedes it. Any early return skips it. OnPostExecute, however, calls EndUpdatePropertyGridBatchMode unconditionally after base.OnPostExecute. If the framework runs post-execute even when pre-execute bails out, which seems probable given the isAborted parameter, the end call has no matching begin. That likely throws the batch nesting off and leaves the grid refreshing at the wrong time.

I could move the begin call to the top of OnPreExecute, but then every early return would need its own end call or a try/finally. A private batchModeStarted field is simpler. I set it right after the begin call. In OnPostExecute I call end only when the field is set, and clear it first so a reused command instance does not carry the state into the next run.

Tests should cover three cases. After an early return in pre-execute, post-execute must not call end. On the normal path, it must call end exactly once. Over repeated executions on one instance, begin and end calls must stay balanced.